Other players and monsters each carry their own identical copies of the basic move, stop-move and melee-attack behaviour, while the base character class leaves these empty. Every bug fix or tweak has to be made in several places, and new character kinds get no usable default. Characters should share one default implementation of walking toward a point, stopping, and hitting the nearest enemy in range.

Right now the base character defines DoMove, StopMove and DoAttack as empty virtuals. The other-player class and the monster class both override them with the same logic. The move flattens the direction onto the ground, steps by speed times Time.deltaTime, turns via LookTo and plays the run animation. The attack finds the nearest enemy within att_distan plus 0.5 using SkillAction.Nearest and _enmenyLayer/_enmenyTag, sets Attacking, and applies FightCalculate.Damage with 100. The only real difference is where speed comes from: the other player uses moveSpeed, while the monster reads monsterVo.speed directly. Its attack range also comes from monsterVo instead of _dataVo, which is probably the same object behind the cast.

I'll move that logic into the base class, bringing in the Flight namespace for FightCalculate. I'll delete the overrides and drop the imports they no longer need. To keep monster speed unchanged, the monster overrides moveSpeed to return monsterVo.speed instead of keeping its own DoMove. The base code relies on _animationContrl being set up. Subclasses that never initialise it would fail, so I still need to check that. A test should confirm that both kinds still move at their own speed and still damage the nearest enemy in range.